When a started execution application runs scheduled tasks, the scheduler's metrics stay empty: task completions and progress updates published on the internal event bus probably never reach anything that records them. In the same way, saving or deleting scalar time-series samples probably does not reach the time-series change monitoring, so tasks triggered by time-series changes may not run. Both handlers should be wired into the default execution services, so metrics and change triggers work on any site without extra setup.

The default service registration already adds metrics, the internal event bus, the reactive scheduler, and the time-series change event monitoring service, which is exposed both as ITimeSeriesChangeEventService and as ITimeSeriesChangeEventPublisher. Nothing there subscribes to ITaskCompleted or ITaskProgressUpdated, and nothing subscribes to IScalarTimeSeriesDataSamplesSaved or IScalarTimeSeriesDataSampleDeleted. The handler types exist for this, SchedulerInstrumentationsEventHandler backed by SchedulerInstrumentations, and TimeSeriesChangeEventHandler, but they are not in the container. The bus probably resolves every IInternalEventHandler<T> from the provider, so those events are published with no listener. I should confirm how the bus resolves handlers.

I will register each concrete handler once with TryAddSingleton. Then I map each event interface to that same instance with a factory that calls GetRequiredService. This gives one handler object for both of its event types, so its state is shared. For the interface mappings I use AddSingleton, not TryAddSingleton. Several handlers can listen to the same event, and TryAdd would quietly drop this one if another module had registered a handler for that event type first. The cost is a possible duplicate: if this registration method runs twice, each event would be handled twice. It probably runs once per application, but that needs a check. The new handlers need the Metrics and TimeSeries namespaces imported.

Tests should start a real application on the test database and check two things. Scheduled tasks should run at their times, and the scheduler instrumentations should record their completions. Saving or deleting a scalar sample should also reach the time-series change service and fire a task triggered by that change.